NPC cards have no end-to-end coverage in the game's integration test suite. There should be an integration test for "Job 36". It spawns an NPC card into the park. The server should record an "npcs" entity and the card stock should drop to zero. The test then taps the NPC's star pin to use it. That should pay out the coin and XP reward and start a cooldown of roughly an hour, which disables the NPC's context button. This flow should be guarded against regressions like the other park jobs are.

The test class already boots a game against a server and drives it with helpers like Boot, RunUntil, Coins and state.CountOf. It already covers nearby jobs, such as the baby-grows-into-adult flow. NPCs are the next job, and nothing here exercises them yet. I'll write a test that goes through the public NpcManager service: spawn card 901, then wait until the client has an entity with an NpcDataProvider whose PinModule shows the "npcStar" pin. Waiting on the pin, and not just the entity, matters because the pin probably appears only after the server confirms the addNpc call. Clicking earlier would race with that.

Once the NPC has spawned, I'll check a few things. There is exactly one server park entity of Kind "npcs", and its Id equals the client-side Data.id. The card count is zero on both the server state and the ICardManager, so spawning consumes the card. Next I record coins, balance and XP, click the pin, and run until the client coin count rises. The reward I expect is +50 to both the server balance and the client coins, plus +10 XP. Comparing client coins with the server balance catches any drift between the two.

The cooldown is the fragile part. cooldown_expires_delta is a countdown, so by the time I assert it, some time may have passed. I'll use InRange 3500–3600 rather than an exact value. The last checks are that the single button from GetButtonConfig is disabled and that game.Errors is empty. The test needs the Npcs module namespace in scope. The NpcManager, NpcDataProvider and card 901's definition probably need a look so the spawn path and the reward values line up.